The space marine test hands the marine a hand-built three-round gun, so it never checks what a player actually gets in the scene. I want the test to cover the real loadout: a marine spawned with no weapon should equip the saved weapon, which is the LMG by default. Shooting and reloading should then be checked against that weapon's real clip.

Today MarineMovesAimsShootsAndReloads builds a Gun(3), passes it to Marine, and asserts that the marine equips that same object. After one shot it expects 2 rounds loaded, and after a reload and 60 frames it expects 3. None of that runs the spawn path a real player goes through. The sibling tests are moving the same way, dropping hand-built prefabs such as the gas cloud and the scrap burst in favour of the project's own resources. So I want the marine to start empty-handed, Marine(null), and pick up whatever the game gives it.

After the run I read the weapon from marine.Humanoid.EquippedWeapon and check that its prefabName is "LMG" and that it is Equipped. I base the ammo checks on gun.ClipSize: ClipSize - 1 after one shot, ClipSize after the reload. That way they don't depend on a magic number. The LMG's reload probably takes longer than the stub's, so I give it 120 frames instead of 60. The test should still end with NoErrors.